After the poller stalls, or right after it starts, channel passes fire in rapid bursts instead of keeping their spacing. The first recycle should wait one recycle interval, and a new pass should never schedule channel work in the past, so polling keeps its even pacing.

When every channel in a pass is done and the elapsed time reaches MillisecondsRecycleReady, the code resets ChannelIndex and sets MillisecondsChannelReady to MillisecondsRecycleReady. That value is the time the recycle was scheduled for, not the current time. If polling ran late, it lies in the past, so the next channels all look ready at once and fire back to back. The constructor also never sets MillisecondsRecycleReady. It is probably left at zero, so the first recycle happens as soon as the first pass ends instead of one RecycleIntervalMS after the timer starts.

I will set MillisecondsRecycleReady to RecycleIntervalMS in the constructor, before PerformTimer.Start(). On recycle, MillisecondsChannelReady becomes the larger of its current value and l_milliseconds. I am not simply assigning now, because that could pull back a channel time that is already later. The existing catch-up rule for MillisecondsRecycleReady stays as it is. Tests should check that the first recycle waits a full interval and that a late poll produces no burst of channel passes.